Three popup problems need fixing and pinning down with tests. A popup that comes back into view after the one above it closes is not drawn on top of the others. Changing the buttons of a multi-choice popup that was created without any buttons fails. A grouped code input with separators, such as four-letter groups at a full size of 14, can never be filled, so its confirm button never turns on. Users get stuck behind hidden or dead popups.

When PopupManager brings the previous popup back as `_current`, it calls `SetAsLastSibling` on `popup`, the one being closed, rather than on `_current`. The returning popup keeps its old place among the siblings and can end up under the others. In PopupMultiChoices, the button slot check indexes `buttons[nbButtons]` without checking the list's length, so a popup built with null choices fails as soon as `ChangeButtons` runs. The fix is to check `Count` first and insert when the slot does not exist. In PopupAlertInputText, `ButtonChangeColorOnInputSize` takes the separators off the limit: size / group - 1 of them, which is 2 for groups of 4 at size 14. That gives a limit of 12. But `ChangeStateButton` compares the text length against the full 14, which the input can then never reach. Setting the limit to the full size makes the two agree.

In the popup tests I add a frame after showing the alert so it is current before the confirm is queued. After the third popup closes and the alert returns, I assert that the alert's transform is the last child of `pm.popupParent`. I add a case that shows a PopupMultiChoices with nulls, calls `ChangeButtons(null)`, and checks that `panelButton` has one child. I also add one that sets up a code input with groups of 4 at size 14, types "ABCD EFGH JKLM", and expects `confirmButton.enabled`. Each call to `ButtonChangeColorOnInputSize` adds another listener, so each popup there is used once and then closed, with a frame run after the code popup closes.